The local variable holding the looked-up static Parse method in the property-loading code is named `pimi`, which is unclear to anyone reading or maintaining the loader. It should get a descriptive name so the native-type branch is easier to understand, with behaviour left exactly as it is.

In the branch commented "if object is native type", the code asks the property's type for a public static Parse method that takes a single string. If one exists, it invokes it on value.ToString() and assigns the result to the property through pi.SetValue, then returns. The method reference sits in a variable called `pimi`, an abbreviation whose meaning is unclear; next to `pi` it reads like noise. I'll rename it to parseMethod so the name says what it holds. That is the whole need.

This is a pure rename inside one block. The GetMethod lookup with its binding flags and parameter types stays as it is, and so do the null check, the Invoke arguments and the early return. The variable is local to this block, so nothing else should need to change, though I'll check that no other spot in the file reuses the name. Behaviour is unchanged, so no new test is required. Any existing coverage of loading a parseable property type such as int should still pass unchanged.